The write-to-device routine in the DcrWpf window code has a recurring pattern. For channels, functions, contacts, contact lookup entries, group contacts, receive groups, messages, encryption keys and the public key, a struct variable is default-constructed and then immediately overwritten by the result of the matching convert1 call. The throwaway construction adds noise across dozens of state branches and makes the real data flow harder to follow. I want each of these places to get its value straight from the converter. The bytes written to the radio and the addresses used must not change.

The large write state machine repeats the same pattern in almost every branch. It declares or reuses a struct local, assigns it `new MyStrute.X_Struct()`, then on the next line assigns it the return value of the matching `...2Domain.convert1(...)`. It then hands the result to `BytesConverter.StructToBytes`. The types involved are Channel_Struct, Function_Struct, Contacts_Struct, ContactsDataFind_Struct, GroupContacts_Struct, GroupContactsDataFind_Struct, ReceGroup_Struct, Msg_Struct, Encryption_Struct and PublicEncty_Struct. The first value is never read before it is overwritten, so it is a dead store. It is also repeated so often that it buries the lines that matter: the address arithmetic, the 16- or 8-byte slicing and the `writeData_byTimer` calls.

The fix is to collapse each pair into one. Where the local is declared in the branch, I declare and initialize it from convert1 in a single statement. For the channel cases, `datas` is a variable that already exists outside these branches, so I only drop the `datas = new MyStrute.Channel_Struct();` line and keep the assignment from `ChannelStrus2Domain.convert1(Globals.channelDatas[index], 0)`. I could also have switched the declarations to `var`. I prefer keeping the explicit MyStrute type names, because the byte layout in StructToBytes depends on the exact struct type, and having the name in view helps a reader.

Is the default construction doing anything? Assignment replaces the whole value whether these are structs or classes, so the earlier instance has no effect. Struct constructors run only when explicitly defined. Even if one had side effects, the result is discarded. That is unlikely for marshalling structs, but I should glance at the MyStrute definitions to confirm there are no parameterless constructors with side effects. The convert1 methods return the struct type directly, so the one-line declarations compile against the same signatures.

Scoping needs care. Several branches declare locals with the same names (`function_Struct`, `C1`, `gm`, `c_find`, `emm`, `msg_struct`), each inside its own case or if block. Merging declaration and initialization keeps every declaration in the block where it already was, so no new name conflicts arise. `msg_struct1` stays distinct where it was distinct. I am not touching the surrounding logic, such as the `ValidAddressBit > 0 && index < 97` guard, the `index -= 2` adjustments or the `minindex - 1` offset in the encryption path. Those are outside this cleanup, and changing them would alter what goes over the wire.

Nothing else in the project needs to change: the converter methods, BytesConverter and the write helpers keep their signatures and behavior. After editing, I should rebuild to catch any missed declaration, for example a name reused later in the same scope that previously relied on the split form. I should also search the file for any remaining `= new MyStrute.` followed directly by a convert1 assignment, so the pattern is handled consistently.

For verification, the useful check is that the byte stream sent to the device is identical before and after. A test should run the write sequence against a captured or mocked transport with a fixed configuration that includes channels, contacts, group contacts, lookup tables, messages and encryption entries. It should record every (address, payload) pair passed to `writeData16`/`writeData_byTimer` and compare the sequence to a baseline taken before the edit. That pins down both the slicing offsets and the converted contents.